The building class needs to compile and behave correctly against the current shared helper and parameter APIs, which the neighbouring wind and fatigue classes already use. Several spots in it still call those helpers in an older way. Property-change notifications must keep reporting the exact property names that bindings listen for. The height reported by HtParapet, either the parapet top height or the mean roof height, currently carries no length unit, so it does not display in feet or metres with consistent precision. It should show a proper length unit the way the other output already does.

The building-type and current-roof properties each check whether a stored value is still allowed by calling NotIn in its two-argument form, for example NotIn(_buildingType, AllBuildingTypes). If the value is not allowed, they fall back to the first allowed entry. Their setters call RaisePropertyChanged with no argument and so rely on the caller's name being filled in implicitly. HtParapet builds a Parameter from a symbol, description and value only. Related classes are moving to explicit unit tags on Parameter, for example Ft_m_3places for the mean roof height, and to member-style helper calls. This class should match them.

The likely cause is that the shared helpers now favour the extension form of NotIn and an explicit property name for RaisePropertyChanged. That probably means the implicit caller-name behaviour can no longer be relied on. I write each call as value.NotIn(list) and pass NameOf(BuildingType), NameOf(RoofType) or NameOf(CurrentRoofType). Using NameOf, not string literals, keeps the names correct if a property is renamed. It also leaves the event names bindings see exactly as they were, because each notification is raised from inside the setter of the property it names.

For HtParapet I add PublicUnits.Unit.Length.Ft_m_3places to both branches. I do not change the value or the condition. The parapet branch still adds Parapet_Ht to EHt(), and the other branch still returns EHt() as the mean roof height. Only the unit tagging changes, so both cases format the same way. I also declare private backing fields _UserControlEnglish and _UserControlMetric next to the UserControl property, so a control can be held per unit system. How the property getter uses them still needs a look, so that the right one is returned and built only once.

One edge case is _CurrentRoofType being Nothing before its first assignment. Calling NotIn as an extension on a Nothing reference is legal in VB. Whether the helper treats Nothing as "not in" and so triggers the fallback to CurrentRoofTypes.First needs checking. The early exit in the CurrentRoofType setter stays as it is: assigning the same instance still skips the notification and Validate. The BuildingType setter still refreshes the roof list, the current roof and the selector visibility after raising its event.

Tests should check three things. First, setting BuildingType, RoofType and CurrentRoofType raises PropertyChanged with exactly those names. Second, an invalid stored building type or roof reads back as the first allowed entry. Third, HtParapet returns a Parameter tagged Ft_m_3places both with and without a parapet, with the parapet value equal to EHt() plus Parapet_Ht.